The receiver's network thread is fragile. It can die when a phone that has gone away triggers an unreachable notice. Any host can send it a port-change command. Closing the network and opening it again at once can clash with the thread that is still shutting down. Reception should keep running reliably.

The receive loop calls udpSock.Receive directly. On Windows, when an earlier reply went to an endpoint that has since disappeared, the next receive throws a SocketException with ConnectionReset, and that exception ends the thread. I will catch only that error code and continue the loop, and rethrow anything else so that real failures still surface. The _cmdPort case closes the socket, clears the list and nulls udpSock without checking who sent the command. That command is meant to come from this process itself, so I will ignore it unless endp.Address equals IPAddress.Loopback.

In the open path, when udpSock is still set and the status is CloseNetwork, the old thread is still tearing down. I will wait in a short sleep loop until that state clears, and only then run the existing "already running" branch. A wait handle would be cleaner, but I am not sure what the closing thread signals, so I will check that. Tests should cover two things: a 0xfe sent from a non-loopback phone is ignored and inquiries still get answers, and a close followed at once by an open during traffic still yields clearItems.